The checked state of the checkbox template repeats a hardcoded RGB value (0x00, 0x64, 0xE0) for its background and border. That accent blue should come from the project's shared colour definitions. Then the checkbox matches the rest of the styling and is changed in one place.

Right now the checkedTrigger on ToggleButton.IsCheckedProperty builds two separate SolidColorBrush instances from Color.FromRgb(0x00, 0x64, 0xE0). One is for Border.BackgroundProperty and one for Border.BorderBrushProperty, both targeting "checkBoxBorder". The literal is duplicated, so the accent blue drifts easily if someone edits one value and not the other, or changes the palette elsewhere. The project probably already has a Colours type with a Blue entry. I need to confirm that Colours.Blue exists and has the same 0x0064E0 value, or else the checked look changes visibly.

I'll swap both literals for Colours.Blue and keep one new brush per setter, so nothing about brush sharing or freezing changes. The white checkmark stroke and the Visibility setter on "checkMark" stay as they are. Other templates in this file may carry the same literal and should get the same treatment. A test could apply the template, set IsChecked to true, and check that the border's Background and BorderBrush colours equal Colours.Blue.